The payment provider manager looks up its Chase and CMP services through a global static service locator. That hides its dependencies, makes it hard to construct in isolation, and makes it hard to test. The manager should get what it needs explicitly and return the right service for each provider.

Right now GetPaymentProviderService switches on PaymentServiceProvider and, for Chase and CMP, calls ServicesProvider.GetProvider for IChasePaymentProviderService or CmpPaymentProviderService. Anything else returns null. That ties the class to the static locator from the Client.Services.Providers namespace. A caller can't tell what the manager depends on, and a test can't hand it a fake Chase service without first configuring global state.

I'll take IChasePaymentProviderService through the constructor and keep it in a field. CmpPaymentProviderService is a concrete type, so I'll create it once in a field initializer instead of injecting it. That means the CMP instance is no longer whatever the container registered. It becomes one instance per manager. If CMP carries state or has its own dependencies, that could change behaviour, so I still need to check how it is used. The registration of PaymentProviderServiceManager probably needs a look too, so the container can supply the interface. A test should pass a fake Chase service and check three things: Chase returns exactly that instance, CMP returns the same non-null CmpPaymentProviderService on repeated calls, and an unknown value still returns null.